The output-type enumeration for statements and reminders now has just two plain values, Releve and Relance. It replaces the long names ReleveAvecDoublesInteretsEtFrais, ReleveAvecTransmissionContentieuxEtRelances and RelancesSeules. This file still refers to the old names, so the build fails. It needs to use the simplified values and keep choosing the right report title, "Relevé" or "Relance", for the selected output type.

The code reads enumTypeSortieReleveRelanceFrm in two places. Early in preparation, a RelancesSeules choice is rewritten to ReleveAvecTransmissionContentieuxEtRelances. Later, a switch sets vszLibelleEtatReleveRelance to "Relevé" for ReleveAvecDoublesInteretsEtFrais and to "Relance" for ReleveAvecTransmissionContentieuxEtRelances. The long names are being replaced by Releve and Relance, so every reference must move. I map the statement case to Releve and the reminder case to Relance. The other files that switch on the same value to pick header and footer texts (vszRenvEnteteReleveEntiteDossier versus vszRenvEnteteRelanceEntiteDossier) use that same mapping, and I keep this file consistent with them.

The early normalisation is the awkward part. Both old reminder variants now land on the one Relance value, so the condition and its assignment both name Relance and the block no longer changes anything. I keep it written against Relance so the file compiles and the control flow stays recognisable, instead of dropping it in this pass. It is worth revisiting later. Anything else still spelled the old way needs a look, possibly including callers that set the form value or serialize it to XML. A test should check that Releve gives "Relevé", that Relance gives "Relance", and that a Relance input still comes out as Relance after preparation.